The preview form does not compile. Its partial class frmPreView declares the same auto-properties (ApplyConditionalFormatting, LeftSideOffsetValue, RightSideOffsetValue) in more than one of its files, which the compiler rejects. Each member should be declared no more than once so the project builds again.

In this file's "Properties and Fields" region, frmPreView declares ApplyConditionalFormatting, LeftSideOffsetValue and RightSideOffsetValue as auto-properties with doc comments. The other partial part of frmPreView declares the same three, plus TotalOtherPivot, in its "Member Variables or Properties" region. In VB a partial class is one type, so these duplicate members break the build. The cleanest fix is to drop the copy here and leave the region empty rather than reconcile two sets of comments. The other part is losing its copies too, so these properties probably either get a single declaration somewhere else or no longer have users.

What needs checking is every reference to these names. That includes the Excel export, which tests ApplyConditionalFormatting before number-formatting body cells and adds LeftSideOffsetValue to column indexes. Any caller that sets them would need a surviving declaration. The real test is a clean build, followed by an export that shows the offsets and formatting behave as before.